The password dialog can be opened and cancelled, but a user cannot submit a password change from it. Entering the current password, the new password twice and a validity period should run the source form's own password logic and save the result. A period the form does not offer must be refused with a clear message. An empty new password is stored only after the user confirms it, and the dialog stays open until then. On success the dialog closes and the caller gets the session and the new version.

Today the service resolves a pending dialog from its token through PasswordPending and can cancel it. The source script's rejection text is already turned into a message capped at 2000 characters. What is missing is the submit step. I want it to mirror cancel. It resolves the pending dialog, runs the usual license requirement, and takes a lease on the dialog's session; the program-access requirement runs only after the fingerprint comparison. It then re-reads PasswordSource and compares its Fingerprint with the one recorded when the dialog opened. If the source form or script has changed, I return 409 and ask the user to reopen the dialog rather than run a script they never saw.

The script has to see the five dialog fields exactly as entered: stare, nowe, nowep, data_wazn and data_wazn_sel. None of these is a table column, so I build a PascalExecutionContext from them in "new" mode with record id "0" and do not feed them through the normal record save. The write runs inside _database.MutateAsync, so the script and the save share one transaction. The script signals a missing empty-password confirmation by throwing SourcePasswordScript.EmptyConfirmation. I catch it outside the mutation, so the transaction probably does not commit, and I return a result that asks for confirmation without closing the dialog. A period other than "0" must match one of PasswordPeriods for the form, otherwise it fails with a 422 validation error. The other file gains a StoredWriteEquals comparison helper, which the save path probably relies on. Its exact use still needs a look.

Tests should pin down several cases: a fingerprint mismatch gives 409, an unlisted period gives 422 marked as validation, and an empty password returns RequiresEmptyConfirmation while the dialog stays pending. A successful change should close the dialog and return the session id and the version.